The decimal-places boxes for the Rem4 display (shown places and set places) accept negative numbers. Today only the upper limit of 2 is enforced, so typing something like -1 and confirming it still goes on to write a value to the device. The wanted outcome is that each of these boxes accepts only values from 0 to 2, in both of its handlers: on Return and in the handler without a key check. Other forms with the same Rem3 and Rem4 boxes should behave the same way.

Each handler for Tb_Rem4_ShowPlace and Tb_Rem4_SetPlace parses the box text with Convert.ToDouble and tests only that it is at most 2. A negative entry passes that test. The code then enters the monitor, turns the text into a short with Convert.ToInt64, and goes on to build the value to write, so nothing stops a negative count. The fix is to require the parsed value to be at least 0 as well as at most 2. I add this to the same if condition and leave the rest of each handler untouched.

I am keeping the existing style, which re-parses the text inside the condition, rather than parsing once into a local. The same pattern appears across several forms and other files for both Rem3 and Rem4, and a one-line change to each condition keeps them uniform and easy to review. I am rejecting out-of-range input, not clamping it, because that matches how the upper bound already behaves. The comment that says only the upper limit is tested needs to say that both limits are. The matching conditions elsewhere need the same change.

On the edges, both limits are inclusive. Any fraction outside 0 to 2, such as -0.4 or 2.1, fails the check. A value such as 1.6 passes and is then rounded by Convert.ToInt64. The SetPlace handlers also read Tb_Rem4_ShowPlace but check only their own box, and this change does not alter that. A test should confirm that 0 and 2 are accepted, that 1.5 is accepted, and that -1 and 2.1 are rejected, on both the Return path and the handler without a key check.